Some short local variable names in the spin-wheel code hide what they hold. In the video cooldown timer display, `m` is really the milliseconds passed since the video was last used. In the plus/minus item text, `cal` is the amount gained or lost. Clearer names are wanted so readers can follow the code without tracing it, with behaviour unchanged.

In `TimerCountDisplay`, the elapsed ticks since `lastTimeVideoUsed` are divided by `TimeSpan.TicksPerMillisecond` into a variable called `m`, which is then subtracted from `videoWaitTime` to get `secondsLeft`. A lone `m` reads like minutes, which is confusing because the next lines do compute minutes. I'll rename it `msPassed` to say both the unit and the meaning. In the plus/minus display, both branches hold the difference between `amountTo` and `amountFrom` in `cal`. That difference is the amount shown after the "+" or "-" sign, so `amount` fits better.

This is a rename only. I'm keeping the expressions, types and order of operations exactly as they are, so the displayed text and timer values should not change. Each name is local to its method or block, so nothing outside needs updating. The same readability pass renames the vague `temp` in the spike obstacle's random start position to `randomStartInt`, along with its comment. A check only needs to confirm that the project still compiles and that the timer and plus/minus texts look the same as before.